The plain sidebar controller (CKSideBarController), unlike the badge sidebar, does not list the items it is built with, and tapping a row does nothing. It should show one row per item and present that item's controller when its row is tapped. Right now the plain sidebar can't be used for navigation at all.

In the sidebar setup, a method just ahead of the constructors builds `_source` and subscribes `OnRowSelected` to its `OnSelectedBarItem` event. It never gives `_sideBarView` that source, though. The table probably stays without a data source, so it reports no rows and never raises a selection, and the handler never runs. The badge sidebar's existing test expects its rows and a tap to work, so that path probably wires its source some other way; I'll check rather than assume. The smallest fix is to assign `_sideBarView.Source = _source` right after subscribing the handler. That way the same source both feeds the rows and reports taps. I'd rather not duplicate the wiring in each controller.

For the test, I'll extend the existing badge-sidebar test rather than write a new one, and rename it to cover sidebars with or without badges. After the badge checks, I'll build a `CKSideBarController` from the same two items, find its `UITableView`, and assert two rows in section 0. Then I'll send a selection for row 1 and assert that `PresentedViewController` is the second item's controller. Reusing the items keeps the two sidebars directly comparable.